The canonicalizer's gate-collapsing pass is hard to follow because it relies on one-letter locals (`e`, `p`, `g`) for the gate expression, the pulse key and the gate key. Two helper names also mislead. `BitLength` actually returns the zero-based position of a single set bit, and `ExitName` answers whether a string mentions "exit". Anyone changing the weekday debug naming or the exit detection can easily misread them. I want names that say what each value is, with no change at all in output, warnings or trigger rewiring.

The pass that removes redundant Bool gate indicators works like this. For each dsl indicator whose output type is Bool and whose expression is a binary `eq`/`==`, it looks for a pulse indicator on one side of the comparison. If it finds one, it rewires triggers from the gate key to the pulse key. Condition triggers are dropped, and so is any trigger on the gate when the pulse already has a schedule. If a condition trigger was dropped and no pulse condition exists yet, it adds `auto_<gate>_pulse_condition_equals_1`. Finally it removes the gate and emits a German warning. All of this runs on locals named `e`, `p` and `g`, and inside the loop `t` is also in play. The body mostly swaps one key for the other in several directions, so single letters make it easy to confuse which key is written into `indicator_key` and which into `dependent_indicator_key`. I'll rename them to `gateExpr`, `pulseKey` and `gateKey`, and leave `t` alone because its meaning is obvious.

The weekday debug naming has the bigger trap. `BitLength` wraps `BitOperations.Log2` of a single-bit value. That gives the zero-based index of the bit. "Bit length" would conventionally be one more than that. The call site guards with `m > 0 && (m & (m - 1)) == 0` and then indexes `DayNames` with the result. Someone who trusts the name might "correct" it by subtracting one, or think it's off by one, and shift every `dbg_<day>` name. Renaming it to `BitIndex` describes what the code already does. I don't change its body. Changing the arithmetic would alter which day name is picked, and that isn't the goal.

`ExitName` is a local static predicate that checks whether a string contains "exit" case-insensitively. The name reads like it returns a name. `MentionsExit` reads correctly at each use, including the indicator key, the indicator name and trigger names. The surrounding checks for key prefix `exit` and substring `_exit` stay as they are.

I considered pulling the gate pass into its own method, or sharing the exit-text check more widely, but that would widen the change beyond renaming. Other files appear to be getting a similar naming and comment tidy-up. I want this file to stay purely behaviour-neutral so it's easy to review. Every string that depends on these values must come out identical. That covers the auto trigger key built from `Sanitize(gateKey)` and the warning text, which interpolates gate and pulse in the same positions.

Edge cases are all the existing ones. A gate comparing against itself is skipped through `Eq(pulseKey, gateKey)`. A `GateTarget` miss on the left/right order falls back to the reversed order. A non-single-bit or null mask falls back to the sanitized member key. A rename doesn't touch any of these, but I'll reread each condition after the edit to be sure no reference was left pointing at a stale name. The compiler will catch missed references, though not mistaken swaps between `gateKey` and `pulseKey`.

A test should pin the observable behaviour so the rename is provably neutral. One case is a gate `eq(pulse, 1)` with a condition trigger: it should end with the gate removed, an `auto_<gate>_pulse_condition_equals_1` trigger pointing at the pulse for both keys, and the exact warning text. Another is a non-condition trigger that gets rehung onto the pulse. Another is a weekday group whose single-bit masks produce the expected `dbg_` day names, with a multi-bit mask falling back to the sanitized key. The last is a cross_down indicator recognized as an exit through its name or its trigger.